The secondary class-list reports S07 and S07a still refer to the services, data-access and core libraries by their old Galmelio names. Those libraries now go by Inovar names, and the rest of the reports project is moving to them as well. Until this file follows, it will not build against the renamed libraries. The two reports should use the Inovar names everywhere and keep behaving exactly as they do now. That covers the printed ES007 and ES007a maps and the RGPD access log that records NEE and ASE for every class printed.

This file holds two report buttons, S07 and S07a. Each one builds a secondary-level class list through `ImprimeMapaES007`. That method gets the class's subjects from `TurmaServiceSec.DaListaDisciplinasTurmaSecundario`, appends the articulated-teaching subjects, calls the report service's `Listar`, and builds the numbered subject header. S07 also writes an RGPD log through `SaveRGPDLog`, and it captures the user, the caller IP and the view name before the print dialog opens. Every type from those libraries is reached under the old names: `GalmelioServices`, `GalmelioServices.DALDTOs`, `GalmelioMais.Core.*` and `GalmelioDal`.

The need is a rename. The libraries are now published under `InovarServices`, `InovarDal` and `InovarMais.Core`. The sibling reports S07b, S23 and EB058e are being switched to those names in the same sweep. If this file keeps the old ones, the project stops compiling once the old assemblies are gone. So the file-level imports change, and so does every fully qualified reference in the body. That includes `NiveisEnsino`, the `GetCallerIP` call, the service and DAL constructors, the `List(Of ...DTODisciplinasTurmaSecundario)` declarations and the `RGPD_Helper` calls in `SaveRGPDLog`.

I could add alias imports that map the Galmelio names onto Inovar and leave the body alone. That would leave two names in circulation for the same library, and the sibling files replace the names outright, so I do the same. I could also drop the fully qualified prefixes and lean on the imports. I keep the qualification on purpose. The body uses both `EnsinoBasico.TurmaService` and `EnsinoSecundario.TurmaService` side by side, so a short `TurmaService` would be ambiguous. A mechanical prefix swap is also easier to review than restructuring the code.

The substitution needs care. Only namespace prefixes change: `Galmelio` becomes `Inovar` in `GalmelioServices`, `GalmelioDal` and `GalmelioMais`. Type and member names stay the same, including `NivelEnsino.Secundario`, `TipoEntidadeRGPD.Aluno` and `SaveRGPDLogAlunosMatriculas`. The string literals stay too. That means the `"LandaRia"` module argument and the `"NEE"` and `"ASE"` field names, since they go into log data and are not namespace references. `MembershipRolesProfiles` and `Relatorios.Alunos.SEC007` are not part of the rename. I also need to catch qualifications that appear mid-expression, such as `(New GalmelioServices.EnsinoBasico.TurmaService).DaDadosDirectorTurma` in S07a and `GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP`. Missing one of these would still break the build.

Beyond this file, the project references probably need to point at the renamed assemblies, and any other report still importing Galmelio namespaces needs the same treatment. I still need to search the whole project for leftover `Galmelio` references, including designer files and config. I should not touch anything behavioural while doing it. That includes the order in which the articulated-teaching subjects are appended, since `Listar` and the header numbering both depend on that shared order.

To verify, the first check is that the project compiles with no Galmelio identifiers left. Beyond that, printing S07 and S07a for a class should give the same output as before the rename. That means the same subject columns, in the same order and with the same `NomeDisc{n}DoCabecalho` header keys, including classes with articulated-teaching subjects. A test should also confirm that S07 still writes an RGPD log entry with NEE and ASE for the Aluno entity when students are present, and writes nothing when the list is empty.